The grid control leaks GDI objects while scrolling and resizing columns, and closing an in-place editor can go wrong. Each horizontal scroll step creates a new clip region that is never released, and every column-resize drag update creates a pen that is never released, so handle counts rise the longer the grid is used. When the editor is removed and that makes it lose focus, the teardown runs a second time against the same editor. Scrolling and column dragging should no longer leak, and an editor should be removed and disposed exactly once.

In the scroll path, both branches dispose the old `GBuff.Clip` and then assign `new Region(...)` straight to `GBuff.Clip`. I expect the `Clip` setter to copy the region into the Graphics, so the `Region` I allocate is never released and leaks on every scroll step. The fix is to build the region in a `using` block and assign it inside. The Graphics keeps its own copy, so disposing mine right after does not change the clip used by the `DrawImage` that follows. `ColResize` has the same problem with a `Pen` created on every mouse move, so I wrap it in `using` too.

The editor teardown has a different problem. It calls `Controls.Remove(Editor.editor)` and then disposes it, and it clears `Editor.editor` only after that. Removing the control makes it lose focus, and that calls `UnPlaceEditor` again. That second call still sees a non-null `Editor.editor`, so it removes and disposes the same control, and the first call then carries on with a field that the nested call has already set to null. I could add a reentrancy flag, but the field already works as that guard. So I copy the editor into a local, set `Editor.editor` to null, and only then remove and dispose the local. The nested call then finds no editor and does nothing. The `focus` check runs before this, so it still reads the live editor.

This goes with leak and robustness fixes in the button and layout code, so I keep it narrow. Tests should pin down that `UnPlaceEditor` runs the dispose only once when removal moves focus. They should also check that scrolling in both directions still copies the image correctly and exposes the strip at the correct edge.